Nothing checks that saving a support report puts the archive where the user chose. If the save path breaks, for example by writing to the wrong folder or failing without a word, we would not notice. Add an automated check. When no patient is selected and the user saves the support report to a chosen folder, the SupportInfo zip should land in that folder and the confirmation message should appear.

The test class already drives fitting-app flows through ModuleHost.Start, UiThread.Run and JobSteps.Answer, but no test covers the support report save path. I want an end-to-end test that runs Commands.CmdSupportReport with no patient selected. The test should click btnSave on FormSupportReport, accept the folder dialog and then check the resulting message box. Mocking the file system would skip the part most likely to break: the dialog choice reaching the write. So I create a real "support" folder under UiThread.HomeDir. I then point GuiConfig.ExceptionLogPath at it, which I expect is what the folder dialog opens on, though that still needs a look.

The dialogs are generic Forms, so each reply needs a predicate. I match the folder dialog by its type's DeclaringType being CommonDialog and press its "OK" button. I match the message box by its type name "MessageBoxForm". The box text should equal "Exception.SupportMail.Save", probably an untranslated resource key in the test setup. Finally the folder must contain a .zip whose file name starts with "SupportInfo". I check the name prefix, not an exact name, since the rest is probably a timestamp.